When the GUI wrapper is destroyed, some of the notifiers and parameters it subscribed to in Init still hold its handlers. These notifiers and parameters outlive the wrapper. Later events then call into a dead component, and a fresh wrapper's Init adds a second copy of the handlers. Destroying the wrapper should leave none of its handlers attached.

OnDestroy already detaches a list of handlers, and each field is null-checked because Init may not have run. The list is incomplete. ParameterBestScore's SaveScoreInCloud, ParameterGameplayWatchAdsForUndo's CheckUndoForAnalytics, and a long run of button and window notifiers such as ButtonPauseHome, the undo share/ADS/buy handlers and LoadWindowHide are never removed. The SaveCloudAndroid handler is an anonymous delegate, so it cannot be detached at all as written.

I'll extend OnDestroy to cover every subscription Init makes, using the same null-guard pattern. For the anonymous handler, the simplest fix is to store the delegate in a private OnNotifyEvent field when it is subscribed and subtract that field later. I'd rather not turn it into a named method, because the lambda's body and the comment on its ordering should stay as they are.

The test should destroy the wrapper, wait briefly, and then use reflection to read the private OnNotify and OnChange backing fields on every TemplateUtNotifier and TemplateUtParameter under TemplateRoot. It should assert that handlers exist at all, so the check isn't vacuous. It should also assert that none is declared by GUIWrapper, or by a compiler-generated type nested in it, which catches the anonymous delegate.